Matches do not end correctly. When a team's gates fall, or its keeper dies on the clock, the match finishes without saying which keeper died, so the result and what gets reported afterwards are probably wrong. The match clock also keeps ticking during the countdown and after the finish. The ability wait loop treats a keeper's death as a one-time check. A mission started from the lobby should play through to a correct, reported end.

Every path that ends a match calls FinishMatch(false, false): the team-2 gates check, the team-1 gates check, and the branch that kills gk1 and destroys its gates. Probably those two flags say which side's keeper died, so the result and the report never learn who lost. The gates branches already call Die() on the right keeper. So the team-2 gates branch passes (false, true), and both team-1 paths pass (true, false). I still need to confirm the parameter order in FinishMatch. The comment about the double call remains true, because the gameStarted guard still stops the second call.

The clock's else branch runs on every frame, countdown and finish included. That can push MatchTime down before the match starts, or after it ends. I will make it else if (gameStarted) instead of adding a separate timer flag, because gameStarted is already the flag FinishMatch uses as its guard. In the ability coroutine, gkIsDead is read once before the loop. A keeper that dies later never stops the wait, and a keeper that is dead at the start keeps it waiting forever. I will read gk.IsAlive in the loop condition on each pass, and also wait while ability.IsActive, so the ability is not fired again while it is still running.

A test should build the Match scene with both teams and the UI. It should start a mission from the lobby and play it to its end. It should check that the match is reported, and that the clock does not move before gameStarted is set. It might also drop one side's GatesHp to zero and check which keeper is reported dead.